The session factory builder still targets the old NHibernate and Fluent NHibernate setup. It needs the Castle proxy factory from NHibernate.ByteCode.Castle and registers mapping assemblies the old way. After the library upgrade, building a session factory has to work without the separate Castle bytecode assembly.

Right now the builder loops over the given assemblies and passes each one to mapping.AddMappingAssembly. It then sets proxyfactory.factory_class to NHibernate.ByteCode.Castle.ProxyFactoryFactory in NHibernate.ByteCode.Castle. With the upgraded NHibernate that Castle bytecode package probably isn't referenced anymore. The upgraded NHibernate has its own proxy factory, NHibernate.Bytecode.StaticProxyFactoryFactory, so I point the property at that. With the newer Fluent NHibernate, the automapping entry point for picking up overrides from an assembly is UseOverridesFromAssembly, so the loop calls that instead.

The other builder gets the same two changes. It also renames its region prefix setting to cache.region_prefix. I'll keep the hbm mappings loaded from the builder's own assembly and the listener wiring as they are. I still need to check that every override class in the assemblies is picked up under the new call. A test should build the configuration and the session factory end to end. It should also check that lazy entities are proxied and that the overrides still apply.